When rows loaded one by one are sorted, the data buffer is rebuilt in sorted order, but the per-row dataset properties keep their original order. Row numbers then point at the wrong dataset entry. The per-row dataset information should follow each row to its new sorted position.

Today, when there are no data views and a sort is requested, the code resets the cursor and walks it. For each row it calls `_DataBufferInitializer.LoadData` with `cursor.DataBuffer` and `cursor.RowNumber`, so the rebuilt buffer's row numbers match sorted order. The comment even says `_RowDataSets` is not reordered by this copy. Anything that later indexes `_RowDataSets` by row number therefore gets the entry for whatever row used to sit at that position, not the row now there.

The fix goes inside the same cursor loop. I build a new list, append `_RowDataSets[cursor.RowNumber]` for each row as I load it, and after `EndLoadData` swap it in for `_RowDataSets`. That keeps the two sequences in lockstep without a second pass or a separate index map. The comment has to change to say the reordering now happens. A test should sort single-loaded rows from different datasets and check that each sorted row maps to its own `DataSetProperties`.